Closing the room notice while a banner texture is still loading or downloading does not stop that work. The loader keeps running after the window hides and its banners go back to the pool, and it throws. Closing should end this work cleanly, with no exceptions.

On close, the code stops `load_tex_enumerator_` and `download_tex_enumerator_` by calling `StopCoroutine` on this component, then sets each field to null. Unity only stops a coroutine through the MonoBehaviour that started it. I still need to check the `StartCoroutine` call sites, but these enumerators are probably started on `GameSystem.scene_controller`. If so, the stop calls here do nothing. The coroutines keep running after the window hides and `BannerListDespown` returns the pooled banners, and they then touch objects that are already gone. I could move the starts onto this component instead. But the scene controller probably outlives the window, so stopping through `GameSystem.scene_controller` at the same point fixes the mismatch and leaves the start sites alone. The null checks and the clearing of the fields stay as they are.

The test should drive the title and login flow with the notice closing while a banner still loads. It should then assert that `Engine.Log` has no entry that starts with "Exception" and has a stack frame under `Academy.MyRoom.`.